Four button click handlers in this form, for bt_getcanotherparam, bt_profilesel, bt_tempp1 and bt_tempp2, carry a stray "_1" suffix. The suffix suggests a duplicate or leftover handler somewhere, and it makes the code harder to navigate and search. The handlers should have the plain names that match their buttons, with the buttons behaving exactly as they do now.

The designer file wires each of the four buttons to a method ending in "_Click_1", and the code-behind defines the handlers under those names. These are the read handler for bt_getcanotherparam, the two superuser-only coefficient setters, and the profile-selection setter. The suffix has no meaning. A plain name is cleaner and matches the usual control_Event convention, so I rename the methods rather than add forwarding wrappers or keep both names.

The rename has to happen in both places together, the method definitions in the code-behind and the Click subscriptions in InitializeComponent. Otherwise the build breaks. I also need to check that no method named bt_tempp1_Click or similar already exists in the form. An older empty stub with that name would collide and need deleting first. The comments inside and above the handlers stay as they are. It is probably worth searching for any other references to the old names, such as a direct call from Load. A quick check that each button still fires its handler is enough to confirm behaviour is unchanged.